The scene lookup "every object in the scene with this name" is written out separately in the clicker and in the test helpers' Count. The two copies can drift apart. Tests need to count exactly the same set of objects that a click by name and index picks from.

Right now Click finds its target by taking every Transform under Scenes.Root, filtering by name, and picking the index-th match with ElementAtOrDefault. In the test helpers, Count runs the same GetComponentsInChildren query and counts by name. If one copy changes, for example to include or skip inactive objects, "Count(name)" and "click name at index" stop agreeing about which objects exist and in what order. I'll move the query into a public static Named(name) that returns IEnumerable<Transform> in tree order. Click takes ElementAtOrDefault from it, and Count becomes Named(name).Count(). This needs a using for System.Collections.Generic.

I'm returning a lazy IEnumerable rather than a materialised list so Click still stops at the index it wants. Callers like Count will re-run the scene walk each time they are called, which is fine. A test should check that Count(name) equals the number of distinct indices Click can hit. Past the last match, Click should still print "no active {name} {index}".